When a window sets a row list's Count lower and later raises it again, the rows it comes back to have lost what was written into them. A building window writes its benefit lines from the last to the first and only then sets how many show, so some lines come up with the wrong or empty text instead of "first, second, third". Lowering the count should hide the extra rows and keep their contents, so that raising it shows them again as written. Enumerating the list should still visit only the rows being shown.

Today the Count setter treats the row list as exactly as long as the count. Raising it clones the template until enough rows exist. Lowering it pops rows off the end and destroys each clone it pops. The template item is only deactivated, but it is also dropped from mItems, and a later positive count has to put it back. Anything written into a destroyed row is gone, and a fresh clone copies the template's current text instead. A window that fills lines by index before fixing the count, as the upgrade benefits window does from last to first, probably ends up with destroyed or recloned rows and the wrong texts.

I want rows to live as long as the manager. The setter will only ever add clones. Then it walks every item and makes the first Count rows active and the rest inactive, calling SetActiveRecursively only where gameObject.active differs from i < value. The count itself moves into a separate mCount field, set to 1 after the template is registered, because mItems.Count no longer means how many rows show. The getter returns mCount, and the enumerator returns only the first mCount items so callers iterating the list still see just the visible rows. The special cases that re-added or hid the template go away, since the template always stays at index 0 and the loop hides it when the count is 0.

Hiding has to run on every set, not just when the count changes. Showing a window again activates the whole hierarchy, hidden rows included, so each count re-applies the state. New clones no longer need an explicit activation: a clone of an inactive template starts inactive, and the loop turns it on if it falls under the count.

The selection still needs care. mLastSelectedItem used to be cleared when its row was destroyed. Now I clear it when its index is at or past the new count. IndexOf gives -1 for a null or unknown item, which is never at or past a count of 0 or more, so those cases leave it alone. The indexer probably still reaches into mItems directly, which lets a caller write into a hidden row. That is what lets the write-then-count order work, but it is worth a look.

A test should build the upgrade benefits panel, write benefits2, benefits1, benefits0 in that order, and set BenefitsCount to 3. It should then collect the labels of the active rows under benefits_table and expect exactly "first", "second", "third" in order. The existing check that a Count of 1 reactivates the template and keeps it at index 0 should keep passing.